The business calendar DAO exposes a day lookup misspelled "GEtDay", and the business-calendar logic calls it under that name. The name should read "GetDay" wherever it is declared, implemented and called, so the API reads correctly. Some nearby lambdas also use needlessly verbose block syntax.

GetBusinessCalendar in the business-calendar logic just forwards to businessCalendarWebDAO.GEtDay(date). That method is declared with the same odd capitalisation on IBusinessCalendarWebDAO and implemented in BusinessCalendarWebDAO, where it returns the first record whose Date falls within the given calendar day, or null. The casing is only a typo. Nothing in its behaviour depends on it, so I am renaming it outright rather than adding a correctly spelled alias and keeping the old one.

The interface, the implementation and this caller all have to change together, or the build breaks. Other callers of GEtDay in the project still need a search and the same rename. While I am here, GetYears wraps a one-line projection in a block lambda with an explicit return. I am turning it into an expression lambda, which produces the same ResultYearBusinessCalendar list. A test only has to confirm that GetBusinessCalendar still returns the matching day or null, and that GetYears maps each year unchanged.